When a room polyline that already carries a room tag is tagged again with BTROOMTAG, the new tag does not reliably replace the old one. The polyline's room data should take the new tag's number, CISLO_MISTNOSTI, so that a room can be renumbered by simply tagging it again without first clearing the old tag.

In the room test, the kitchen polyline is tagged once on level 11 at 2000,1500 and gets CISLO_MISTNOSTI "11.01". The BTROOMTAG path probably treats a polyline that already has room data as done. It may keep the existing value or skip writing, so a second tag on the same curve leaves the old number in place. I want the handler to find the picked closed curve, assign the next number for the chosen level, and overwrite whatever room attributes the curve already holds. It should not refuse, and it should not add a second set. The numbering should still count the curve's own earlier tag, which makes the retagged kitchen "11.02".

I extend the existing scripted run rather than writing a new test. After the error cases (RoomLabelNotFound, the open-polyline error, RoomLabelLevelNotFound) and BTTABROOM 3, I tag the kitchen again with E, level 11, at 2500,1500. I assert that LIST shows CISLO_MISTNOSTI = "11.02". The earlier assertions stay as they are. I still need to check that the old label text or entity is handled and not orphaned.